The team member list's daily contribution view has no end-to-end coverage. The test that walks the team flow opens the member window but never checks the day tab. It should confirm that the day's contribution shows there, sorted most first, with the top contributor marked first.

Right now the test opens TeamInfoWin/m_btn_mumber and waits until Bob's member row appears. It then goes straight to Bob's pop-up and the transfer-code checks. The member window's day tab is never exercised, so a broken daily ranking would go unnoticed. The earlier steps of the scenario probably leave the player with a known contribution for the day, which the test can assert on. I'm inferring that from the 68 the new check expects.

I'll add the check inside the same walk, while the member window is already open, rather than in a separate test, because the state it needs is already built up. First I switch to the tab titled "m_mumber_tab_day" using the existing tabTitled helper. Then I use RunUntil to wait until the player's own row shows m_txt_gx as "68", since the list may refresh asynchronously. Finally I assert that m_s_rank_bg uses the "rank_1" sprite, which pins down that the top contributor comes first. Clicking Bob's row afterwards is unchanged. I still need to check that Bob's row stays reachable once the day tab is selected.